The boolean property getters on the 3D style wrappers convert the native engine's integer flags in a roundabout way. They go through a ternary to 1 or 0 and then compare again, or through a byte or a Boolean cast. The wanted outcome is that each getter reads plainly as "nonzero means true". The results and the defaults when no native style is attached must stay exactly as they are.

Each getter here checks m_pStyle, then calls a native accessor such as Module1.acah, acae, acaa or abzy on the pointer cast to GSStyle3D*. It turns the int result into a bool with `((x != 0) ? 1 : 0) != 0`. That double conversion gives the same answer as `x != 0`, so I can reduce each one to the direct comparison. The short-circuit shape stays. One getter uses `pStyle != null && …` and defaults to false when detached. Two others use `pStyle == null || …` and default to true. The getter built on acae returns true after its null check, and that early return stays. I keep the existing comments about those defaults. I leave the setters and their MarshalAs(UnmanagedType.U1) attributes alone, since only the reading side is noisy.

The same pattern shows up in the line-style, extend-section, polygon, extrude and texture-parameter wrappers. Some of those use a byte temporary or a `(Boolean)(… ? true : false)` cast, so I apply the same simplification there for consistency. Other wrappers probably carry the pattern too and need a look. A test should confirm that each getter returns false for a native 0 and true for any nonzero value, including values other than 1. It should also pin down the detached defaults: false for the `&&` getter and true for the `||` ones and for the acae getter.